Several grid and settings behaviours that users rely on have no regression coverage. Clicking a row header should make that row current, select only that row, show its volume on the slider, and make Start play that track. A right-click on a cell or row header must not collapse a multi-row selection, so copy and paste still act on every selected row. Repainting the schedule grid must not throw, even when a day is locked or after restart. The alternating row colour must survive lock toggling. In the device dialog, the combo box and buttons must stay below the checkboxes after a device change. Today's lock must persist across restart. Tests should pin all of this down.

The job tests already drive the main form through reflection helpers. Ui.Call invokes protected handlers such as OnDragDrop, and HeaderDoubleClick computes a header rectangle and fires a double click. Nothing simulates a plain mouse press on a cell or row header, and nothing paints the grid. So a paint-time exception in a cell formatter or a custom row painter would go unnoticed, even though a user hits it as soon as the window redraws. I have to add coverage without touching the product code, so the tests must go through the same entry points WinForms uses.

For presses, I plan a small helper that takes the display rectangle of a cell, using column -1 for the row header, and calls OnMouseDown at its centre with a chosen button. Calling OnMouseDown matches how the existing tests reach handlers, and it exercises the grid's own hit-testing. Setting CurrentCell directly would skip the path the bug would live on. For painting, I render into an off-screen Bitmap through OnPaint with the client rectangle. This runs without a visible window, and any exception fails the test. The bitmap must be disposed, and so must the Graphics.

The new row-header test adds three tracks and sets the third one's volume to 30. It left-clicks that row's header and asserts that the current row and the single selected row are both index 2. The slider value must equal 30 * Maximum / 100, which pins the integer scaling the form probably uses. Pressing Start must then load the third file. Next it selects rows 0, 1 and 2, right-clicks a cell and then a row header, and asserts three rows are still selected. Copy and paste through the menu must then give six notes. That checks the right-click kept the selection for the copy, and not just for the count.

In the existing lock test I paint the grid right after the header double-click locks the day. Locked rows are the likely place for special drawing to fail. At the end I assert that AlternatingRowsDefaultCellStyle.BackColor is not empty, so toggling the lock back does not wipe the alternating colour. In the persistence test I also lock today before exiting. After Ui.Start I paint the fresh grid, because a restored lock on the shown day is the startup case most likely to break drawing. I extend the array assertion with today's isLocked.

For the device dialog, overlap is what a user would see, so I compare positions rather than exact coordinates. Every ComboBox and Button must have a Top at or below the largest Bottom among the CheckBoxes. I check this once before choosing device index 2 and once after, because changing the device probably rebuilds the checkbox list, and the layout must stay correct then. The result goes into a captured flag that is asserted after Ui.Answer returns. An assertion thrown inside the dialog callback might be swallowed or leave the dialog open.

One edge case is when the dialog has no checkboxes at all: Max would throw inside the callback. The test device set is expected to supply lines, since the test later checks a third one, so that is acceptable. These tests should pass against the current code. If one fails, it points at a real defect, and the assertion should not be loosened.